The result object returned by the ETC decoder exposes its per-mip-level bitmaps as two fields named `a` and `b`. Nothing in those names says which is colour and which is alpha, so every caller has to look at the doc comments to find out. That makes the decoder, its tests and the small command-line driver that dumps PNGs easy to misread. The fields should have names that say what they hold.

`TileBitmaps` holds two public `Bitmap[]` fields, `a` and `b`, with one entry per mip level. Its doc comments say `a` is colour and `b` is alpha. Every decoding routine in `EtcDecoder` fills them from its `colors` and `alphas` lists. The driver program loops over `result.a.Length`, saves `color_N.png` from `a` and `alpha_N.png` from `b`, and passes `a` to `ComposeBitmaps`. The tests read `a[0]` and `b[0]`. The only problem is the names. I rename them to `ColorBitmaps` and `AlphaBitmaps` to match the existing comments.

I could keep `a` and `b` as aliases, but that keeps the confusing names alive, so I am doing a plain rename. Every reference must move at the same time or the build breaks: the class itself, every `result.a =` and `result.b =` assignment in `EtcDecoder`, the tests, and this driver's save loop, composition call and level count in the console output. Behaviour does not change, so the existing tests, updated to the new names, are enough. I will also search for anything else that reads these fields by name, such as reflection-based code.